The config export and import methods build their working folder clumsily. Each copies `MSInfoManager.Path` into a temporary variable, declares an empty `path`, and then reassigns it. This is noise and makes both methods harder to read. The folder each one uses must stay exactly the same.

Right now, in both the export and the import method, `MSInfoManager.Path` is read into `temp`. Then `path` is set to an empty string, and only after that does it get `temp` plus `config\export\` or `config\import\`. The empty initial value is never read, and `temp` is used only once. I'll replace the three statements with a single declaration that concatenates `MSInfoManager.Path` with the subfolder. The string is the same and `MSInfoManager.Path` is still read once, so behaviour stays as it is. That includes the existing `path + @"\~temp_export.cab"` and `~temp_import.cab` checks, which leave a doubled separator. I'm not touching that here.

This matches the cleanup in the related code, where one-use locals like `nCommand` get folded into their use site. No test should see a difference. It's worth confirming that export and import still read and write the same `config\export\` and `config\import\` folders.